The scene tests fake hits by building a Collision by hand and sending OnCollisionEnter straight to the hydrant and the item box. They never show that driving the police car into those objects actually works in the console host. I want the test to put the car against the hydrant and the box and let the host's frames deliver the hits, so it covers the real path.

Today HydrantSpraysAndItemBodiesGoAwayAfterAHit creates a Collision whose gameObject is run.policeCar and sends it to both the hydrant and the box. It sends the box a second hit after Program.Run(5). The host now acts as the physics engine. Each frame, a body within TouchDistance of another gets OnCollisionEnter once per contact, and the contact is forgotten when the two are no longer touching. So I keep only the car's Transform and move it. I set it onto the hydrant and run one short frame, which should make the hydrant non-kinematic and start its particles, unparented. Then I set it onto the box and run five seconds. Because a contact fires only once, a second hit on the box needs the car to leave first. I move the car to Vector3.zero, run a frame so the contact drops, and put it back on the box before the final 5.1 seconds. One detail changes: the box's first hit now comes at the start of the five-second run, not together with the hydrant's. The final assertion should still pin down that the hydrant, its particles and the box are all destroyed.

In the camera test I also move the criminal to a different spot to check that it drops out of view. The intent is a point the camera plainly cannot render. I still need to check that new point against the scene's camera setup.